After a raid is saved and loaded again, reassigning a loot item to a different raider does not move the gear. The previous winner keeps it and the new winner never gets it. Reassignment should update both raiders' gear whether or not the raid was reloaded.

In the RaidLoot model, the winner-change logic guards on the `_item` field before calling `raider.AddGear` for the new winner and `RemoveGear` for the original one. For a freshly imported raid that field is set. For a raid loaded through `RaidHistoryModel`, it is probably only filled when the `Item` property is read. So `_item` is null and both gear updates are quietly skipped. Reading through `Item` instead of the field is the smallest fix. It relies on whatever loading the property already does, rather than adding another place that has to fill `_item` on load.

The raid view model needs a look too. Its winner-changed handler works out the destination list by inverting `OriginalOutcome`. A change from one winner to another therefore moves the row from won to unassigned. The destination should follow `ChangedOutcome`, and nothing should move when the source and destination lists are the same.

The refresh path reloads raiders but not loot. It should rebuild the loot lists, unsubscribe the old loot events first so handlers aren't attached twice, and raise property changes for the loot views.

My test imports the first raid, saves, and reloads through a new `RaidHistoryModel`. It then sets the winner of item 50010 to Brom and checks that Aldor no longer has it and Brom does.